The comments list form, and many other forms and units in the project, carry stale using directives for namespaces they no longer reference, such as EcoInterfaces, PersistenceMapper, TypeInfo and UserControls. This clutters the headers and hides the real dependencies. Trim each file to the namespaces it actually uses, without changing behaviour.

The comments list form lists the Comments of one Hire, Stock or StockItem, with its grid bound to ehRoot. Its header imports EcoInterfaces, Elrevia.Eco.PersistenceMapper, Elrevia.Eco.TypeInfo and Elrevia.Eco.UserControls, and none of these seem to be needed by the form body. I plan to drop those four and keep Delphi, Eco, ObjectRepresentation, Persistence, Handles, Services and WinForm, since the handles and the WinForm binding probably still need them. The price/discount dialog and the comment editor have the same stale block, so they get the same treatment. Other units drop DataAccess, ErrorHandling, Expressions and similar imports in the same pass.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. The only real check is a clean build of the whole project with no new unresolved symbols. Designer-generated partials also need a look, because they may use those namespaces without qualification. There is no behaviour to test beyond the build succeeding and the forms opening as before.